The manual distribution screen's code does not compile, which keeps the solution from building and blocks any automated tests of the delivery workflow. Its calls for category and product data no longer fit the data layer's methods, and the button-ordering queries are typed in a way the compiler rejects. I want the screen to build again with its behaviour unchanged. Categories still load, clicking a category still highlights it and lists its products, and product buttons still fill in by the number in their names.

The screen gets its data by calling DbBLL.ProductCategoryData and DbBLL.ProductData, passing categoryList and proList with out. The data layer methods probably take these lists by ref now; the print side's DeliveryData is called with ref as well. I still need to check the actual DbBLL signatures. If they do take ref, the calls must say ref too. With ref the argument has to be definitely assigned before the call. categoryList and proList look like form-level fields, so that should hold, but I'll confirm. There is also a real change in meaning. If the data layer returns "F" without touching the list, the old contents survive. That is acceptable here: on failure the product branch only resets pageNumber to 0 and does not redraw, and the category branch only warns and carries on.

The other error is in the two queries that sort buttons in panel_category and panel_productList. Each one uses a let clause, orderby on the parsed name suffix, and then select sb. Because of the let, the compiler adds a final Select after OrderBy to unwrap the intermediate value, so the query's type is IEnumerable<SimpleButton>, not IOrderedEnumerable. Assigning it to IOrderedEnumerable fails. I could drop the let and parse inside orderby, which would keep the ordered type. But nothing downstream needs IOrderedEnumerable, since the code only iterates, so declaring IEnumerable is the smallest correct fix. The ordering itself does not change. Every control in those panels must still be named like btncategory_N, or int.Parse throws.

Tests should build the screen and drive its handlers through reflection, with message boxes closed automatically. They should check two things: that category buttons sort by number, and that only the clicked button turns green. Product buttons should be filled in numeric order from the paged proList slice.